The data panels in StruWalker have no automated tests. These are the model data grid, the find-by-attribute panel and the file and link attachment lists. Today nothing checks that an edit made in the grid reaches the part, that the grid's row filters show the right kind of rows, or that choosing an attribute value selects the matching parts. Nothing checks that deleting an attachment tells its owner, or that attached files and links survive a save and reload. I want tests for each of these so a regression fails the build instead of reaching users.

The test file already has helpers for driving StruWalker controls from xUnit. SampleModel gives a loaded control on a host form, and Ui.DataRows lists the data rows of an UltraGrid. There are probably also helpers that host a panel against the control, read private fields, call private handlers and fire toolbar clicks by reflection. The viewpoint and toolbar features seem covered. The data-oriented panels are not. ModelDataControl, FindByAttributeControl, FileAttributeControl, LinkAttributeControl and the binary file path for attachment attributes have no tests at all. I plan to add one class of tests for this group, reusing those helpers rather than building new ones.

For the model data grid, the rows are bound through an UltraDataSource. Each row's ListObject is an UltraDataRow whose Tag holds a WeakReference to the Entity or Assembly behind it. A small Target helper that unwraps this lets me assert on real parts rather than on cell text. I expect the sample model to show B1, C1, C2 and P1 plus four assemblies. To test write-back, I add a user string attribute with AddUserAttributeDefinition and find its column by the column Tag pointing at that definition, since the key is generated. I set C1's cell and then call UltraGrid_BeforeExitEditMode and UltraGrid_AfterExitEditMode directly. Driving real keyboard edit mode in a test host depends on focus, so calling the handlers is more reliable. The check is on the part: C1 must report "JB" through GetAttribute, and C2 must have no value. That second check catches an edit leaking to other rows.

The filter toolbar fits a theory with one case per tool key: entities, Assemblies, topAssemblies, subAssemblies and All, each with expected counts of entities and assemblies. Subassemblies should give zero, because the sample's assemblies are presumably all top level. That case checks that the filter empties the grid rather than falling back to everything. The tool keys must match the toolbar's real keys exactly, including case, so I will check them against the designer file.

For find-by-attribute, I populate the attributes and pick the Profile definition in mAttributeComboEditor. Then I confirm the value combo offers "UC203x203x46" and choose it. ValueComboEditor_ValueChanged is called explicitly, because setting Value in code may not raise the handler the way user input does. The outcome that matters is the control's selection, which should be exactly C1 and C2.

The attachment lists need no model. I build a FileListAttribute and a LinkListAttribute and host the two controls on a plain form. I count FilesChanged and LinksChanged, then send a Delete key through FilesListView_KeyDown and LinkListView_KeyDown. Using two files with the same path but different FileName values makes sure removal goes by list position and not by path. Deleting the second link checks that the selection, not the first item, decides what goes. I expect exactly two change events, the underlying lists trimmed, and the file list view down to one item. The file content has to exist on disk, so I write it under a per-test Guid name in a temp subfolder.

Last, a round trip. I attach a file and a link to B1 under "FileAttachments" and "LinkAttachments", save with SerializeToFile in Binary format and read the result back with BswxFile.Read. The test should prove that the file bytes themselves were embedded, not just the path, and that the link text survived. The new usings are needed for these tests: System.IO, the Infragistics editor, data source and list view namespaces, and the Controls.IO namespace.